As part of cleaning up unused and clashing `using` directives across the business layer, the bare references to `SaleInvoice.BookAllSlotsIndicator` in the invoice and refund detail loops no longer name the constants type for certain. They should clearly point at the `MeldaRen.Core.Constants` definition, so the build stays stable and the book-all-slots handling keeps working exactly as it does now.

Right now the invoice detail loop and the refund detail loop each check for book-all-slots with `detail.BookAllSlotInd == (int)SaleInvoice.BookAllSlotsIndicator.BookAllSlots`, along with the booking activity type, `ChargeProductsOnceInd.HasValue` and `ProduceOneInvoiceInd == 1`. The bare `SaleInvoice` depends on how the name resolves inside `MeldaRen.Core.Buisness`. Names in the enclosing namespace win over using directives, and several files around here are losing usings and gaining types in the same namespace. So the meaning of that short name is fragile. The same thing happens with `Subscriptions`, which is also a business class: other call sites are being changed to `Constants.Subscriptions.*` for that reason.

I'll write `Constants.SaleInvoice.BookAllSlotsIndicator.BookAllSlots` at both sites. `Constants` resolves through the parent `MeldaRen.Core` namespace, which matches the `MeldaRen.Core.Constants.Activity.ActivityType.Booking` already on the same lines. Adding a using alias would only bring back the kind of lookup problem I'm trying to remove. This is purely about name resolution: the rest of each condition and the value compared stay as they are. The check is that the project compiles and existing book-all-slots single-invoice tests still pass for both sales and refunds.